There is no way to reach the conference event's own page from the agenda screen. That page holds the venue address, the support contacts and the description. Attendees looking at the schedule should be able to open it straight from the agenda's toolbar, so they can find the venue or write to support.

The agenda fragment sets up its services in OnCreate and handles the day tabs and the dropdown picker. It never asks for an options menu, so nothing in the toolbar can lead to event-level information. I'll set HasOptionsMenu in OnCreate and override OnCreateOptionsMenu to inflate an agenda menu resource. In OnOptionsItemSelected I'll handle only the event item and start an EventFragment through FragmentActivity.StartFragment. Any other item goes to the base implementation, so menu items added by the host activity keep working. FragmentActivity may be null if the fragment is detached, so I'll use a null-conditional call. The menu XML with the menu_event id still has to be written. I also need to check that EventFragment can be constructed without arguments.

A UI test should open the agenda and trigger menu_event. It should then wait for the toolbar to show the event title and check that the location address is on the page. Finally it should tap the email field and assert that a SENDTO mailto intent to the support address fires. That covers the whole path from the agenda to contacting support.